The level-up screen handlers that award a reward (okXp30, okXp45, okCloud, okShake, okShower, okWall, and the one before them) each loop over the objects tagged "specialCoins" using a loop variable named `abc`. The name says nothing about what is being iterated, which makes these blocks harder to read and review. The same kind of meaningless naming shows up in neighbouring scripts too. I want these loops to read clearly as iterating coins. Runtime behaviour must not change: the same coins get parented, the same names get printed, and the screen is destroyed in the same way.

Right now every "ok" branch of the level-up screen follows the same pattern. It instantiates its reward prefab at `_placeWhereInstantiate` with a 90-degree X rotation. It sets `coinControls` on the `CoinsAndTrigger` component found on "CoinsAndTriggerContols". It iterates `GameObject.FindGameObjectsWithTag("specialCoins")`, moves any coin whose parent is null under `_parent`, leaves already-parented coins alone, and prints each coin's name. Finally it calls `Destroy(gameObject)`. The loop variable in all of these branches is `abc`. That is the only thing wrong here, and it is a readability problem rather than a bug.

Renaming `abc` to `coin` fixes it, because every element the loop sees is a tagged special coin. This matches the comment already above the first loop, which talks about "tagged coins without a parent". The scope is deliberately a local rename. Each foreach variable is confined to its own loop body, so changing it cannot collide with anything else in the class. Nothing outside these blocks refers to it.

The code also invites a bigger cleanup. These branches are near-identical copies that differ only in the item name and the prefab field, so pulling them into a shared helper taking the prefab is tempting. I am not doing that now. A rename is trivially verifiable by reading. A restructuring would touch the order of instantiate, flag set, reparent and destroy, and it deserves its own review. Keeping the bodies textually parallel also keeps this step easy to audit branch by branch.

I have to be careful about what stays put. I keep the `parent == null` check and the `print` of each name exactly as they are. I also leave the odd double space after `in` alone, because this pass is about naming, not formatting. `Destroy(gameObject)` stays at the end of each branch. The existing comment explains that it takes effect at the end of the frame and hides the full-screen ad through OnDestroy, so its position relative to the loop must not move. I should also not touch the GameObject name string "CoinsAndTriggerContols". It looks misspelled, but it is a runtime lookup key and probably has to match the scene object's name. The same applies to the "specialCoins" tag.

The same clean-up goes alongside in sibling scripts. In `CoinsAndTrigger`, the awkward `destroyTabHereGameObjectDestoy` flag becomes `m_tabHereHidden`, which says what it tracks: the hint was set inactive this interval. In `CameraShakeEffect`, `m_yPositionOfCamera` holds the full start position, not a Y value, so `m_startPosition` is honest. In `RotateSlots`, `test`, `test1` and `test2` are instantiated rewards parented under `_parentOfAllCoins`, so they become `reward`, `reward1` and `reward2`. All of these are private or local, so serialized fields and inspector data should be unaffected. Still, I want to confirm none of them is referenced from elsewhere in the project before I rename.

There is no behaviour to test beyond showing nothing moved. The meaningful check is that the project compiles with no leftover references to the old names. A quick play-through of the level-up screen should also pin down the existing behaviour. Choosing each reward should still spawn its prefab, reparent only the unparented special coins, log their names, and dismiss the screen. A shake run should still restore the camera to where it began, and the tab-here hint should still hide once per interval.